CheckedItemsForm declares a Friend WithEvents field for almost every control it builds. That includes purely structural or decorative ones: the numbered panels and group boxes, the numbered labels, the five blinking labels and the flow layout panel. Nothing in the form appears to handle their events or refer to them by name. These fields clutter the class, make the form's real surface hard to see, and expose controls to other code for no reason. The form should keep fields only for the controls its logic uses, and should look and behave exactly as it does today.

Today the designer region of CheckedItemsForm declares every control as a Friend WithEvents field. This covers the controls the form works with: _clickButton, _passWordEditor, the _optionList checked list boxes, the _optionPanel panels and the _button1 to _button5 buttons. It also covers layout and caption controls: _panel1 to _panel4, _panel7, _groupBox1, _groupBox2, _label1 to _label12, _blinkLabel1 to _blinkLabel5 and _flowPanel. The summary comment above the fields says WithEvents exists so that Handles clauses can bind, and so that handlers move when a field is reassigned. A field that no handler uses and that is never reassigned does not need that.

I think the cause is simply that the designer makes a field for each control by default. The layout and caption controls only need to be built, configured and added to their parent once. After that, nothing in the form reads them again. Keeping them as Friend fields also lets any code in the assembly reach in and change them, which nobody needs.

I am removing those declarations rather than merely dropping WithEvents or making them Private. A private field nobody reads is still noise. A field without WithEvents still suggests the control matters beyond construction. The controls themselves stay. They should be created as local variables where the form is built, keeping their Name, layout and parent assignments, so the visual tree does not change. I am leaving the remaining fields exactly as they are, including _components and every option list, option panel and button.

I need to check several things before relying on this. Any Handles clause that names one of these fields would stop compiling. A compile error is good here, because it would show the control is not unused, and then I keep that field. Other forms or modules could reach these Friend fields, so I still need to search the project for them. Code that finds controls through Controls lookups by name only works if each control keeps its Name property, so I should preserve Name when I turn the fields into locals. The blinking labels need extra care. If their blinking is started or stopped from form code, they cannot be removed, and I have to confirm that nothing drives them.

The construction code must change along with the declarations. Every statement that assigns, configures or adds these controls through the field now has to use a local instead. Any disposal code that touches them also needs a look. The same cleanup seems to be happening in other forms, such as BlockSettingsForm, NetworkStateForm and ComandaForm. I should use the same approach there so the forms stay consistent.

For verification, the project must compile with no missing-member errors. That alone proves no Handles clause or outside reference depended on the removed names. Beyond that, a test or manual check should open CheckedItemsForm and confirm that the same panels, group boxes and labels appear with the same captions and layout. It should also confirm that the events on the controls that keep their fields still fire: checking items in the option lists, clicking _clickButton and the numbered buttons, and typing in _passWordEditor. The blinking labels should still appear and behave as before.